Every new ServiceFixture starts its own BleService. The phone tests now create one on their own as well as getting one through the "Service" collection, so a second service starts in the same process and fights the first over the same ports and state. All tests should share one running service.

Right now the ServiceFixture constructor sets KeyStore.IxnolioRegistrySubKey, builds a BleService and calls Start each time it is constructed. xUnit builds it once for the "Service" collection. The new PairedPhone class fixture, though, does `new ServiceFixture().Service` itself, so a second service would start in the test process. That would probably bind the TCP port 8888 twice and make the phone pair with the wrong instance. I want construction to stay cheap and the start to happen only once per process.

A static Lazy<BleService> does this and keeps both ways of getting the fixture. The registry subkey is still set before the first start. Lazy's default mode is thread-safe, so parallel first calls start only one service. A consequence is that the service is never stopped and simply lives as long as the process. A test should check that two ServiceFixture instances return the same Service.